When the host or a dedicated server ends a match, connected clients are simply cut off and never learn why. Before their connection closes, each client should be told the reason: "the server stopped" on a dedicated server, or "the host closed the match" otherwise.

Right now, LeaveSession on the host only sets StoppingReason to "the host closed the match" on the host's own side, and then detaches the cores and drops the channel. Clients only see the transport drop, so they have nothing to show the player. The text is also wrong on a dedicated server, where nobody "hosts" a match. The fix is to disconnect every connected client explicitly, passing the reason string through NetBootstrap.Manager.DisconnectClient, before the cores detach. Netcode then delivers the reason to each client. IsDedicated picks which of the two strings to use.

I copy ConnectedClientsIds into a new list before looping, because disconnecting changes that collection. I skip NetworkManager.ServerClientId so the host's own local client isn't kicked. I also guard on Manager being non-null. A test should check that each remote client receives the matching reason text, and that the host's local client is not disconnected.